The drawing preview can crash when the fitted bounds of the world box round down to zero pixels in width or height, because creating a zero-sized bitmap throws. It should always produce a usable bitmap. Also, when the DXF document changes, the preview should update through the usual invalidate-and-repaint path.

Right now the background bitmap is sized from fitinnedBounds.Width and Height, each rounded and cast to int. For a very thin or degenerate box, such as a flat line or a single point, one of those comes out as 0. The Bitmap constructor rejects a zero dimension, so the background build throws. I'm clamping each dimension with Math.Max(1, …). That keeps the existing rounding and still handles the degenerate case. I don't want to bail out early, because the drawing code further on expects a bitmap to exist.

In the handler that reacts when mountingDrawing.SystemPart.DxfDocument is not null, the code currently calls RefreshBackground(mountingDrawing.DxfLayer) directly. That rebuilds eagerly, possibly before the control has a sensible size. I'll switch it to InvalidateBackground() followed by Invalidate(), so the rebuild waits for the next paint, assuming paint rebuilds an invalidated background. I still need to check that. A test should use a zero-height extent and confirm that no exception is thrown and the bitmap comes out at least 1×1.